The test for achievement progress loads its buildings and data-cube GameValues from "GameValues/Achievements/...". The "GameValues/Achievements/Buildings" and "GameValues/Achievements/DataCubes" paths are probably wrong. The test should load the real assets the achievements use, so it exercises actual game data and does not fail on a null load.

In TheManagerCompletesTheUnfinishedLocallyWhileGalaxyKeepsThemBack, the test loads three GameValues with Resources.Load. Two of them, "GameValues/Achievements/Buildings" and "GameValues/Achievements/DataCubes", probably point to assets that are not where the achievements actually read from. The value that drives building progress looks like it is the "GameValues/Day" asset, and data cubes sit at "GameValues/DataCubes". Resources.Load returns null for a path it cannot find, so the test either breaks with a null reference or runs against the wrong values. I still need to check what the Builder and CityOfTen achievements reference before I settle on Day.

The fix is to point the first two loads at "GameValues/Day" and "GameValues/DataCubes". The "GameValues/Achievements/DataCubesAllRuns" load stays as it is, since that all-runs value belongs under Achievements. I'll keep the local names buildings and cubes so the rest of the test body doesn't have to change, even though buildings then holds the Day value. The assertion on the four achievement names (Builder, CityOfTen, DataCollector, DataHoarder) stays the same. The test should show that each loaded GameValue is non-null and is the same instance the matching achievement tracks.